The compiler's variable-size lookup and the settings serializer are cluttered with explicit `(Int32)` casts on values that are already 32-bit integers. The noise hides the real logic. I want these redundant casts gone, with every returned size and every written stream byte staying exactly the same.

The size lookup returns 0 for an unknown id or an unhandled type. Otherwise it returns `v.Length`, or `v.Length` times 2 for Word and times 4 for Float and Long arrays. Each return casts to `Int32`, and the cast binds to `v.Length` before the multiply. So dropping it keeps the arithmetic only if `Length` is already an int. I still need to check its declared type. If it were wider, the code would stop compiling. If it were narrower, it would still widen implicitly. The `(Int32)` casts on the `DataTypes` case labels are different. They turn enum values into int constants for the switch, so they must stay.

In the serializer, `writer.Write(2001)` has to resolve to the int overload so the version is still written as four bytes. An integer literal does that. `LoadFromStream` compares the stored version against 2001 to decide whether to read `ClearFlag`, so the stream format must not change. Similar casts in other files get the same treatment. Tests should pin the sizes for each data type and confirm that a saved stream's bytes are identical and still load.